Several problems in the tills journal. Payments made in the first second of the start day (00:00:00 and 00:00:01) are left out of the date filter. A customer name that matches no customer is ignored, so the list shows every customer's payments instead of none. A non-numeric number in the search gets only the generic error, not a message saying the number must be digits. Double-clicking a row opens the editor even for users without the edit-tills permission, unlike the button and menu item. The payment dialogs are also never disposed after closing.

When the search runs, the Payment query builds dateFrom at 00:00:01 on the start day and adds it with ConditionTypes.MoreThan. The second query, which repeats the number, date and purpose filters, does the same. The bounds are passed as invariant "yyyy-MM-dd HH:mm:ss" text. A strict "greater than 00:00:01" drops any row stamped 00:00:00 or 00:00:01. That is why the first second of the day is missing. The fix is to start at 00:00:00 and use MoreThanOrEqual, in both queries, so they keep matching the same rows. The comment above the first query describes the range, so it has to say the same thing. I am leaving the upper bound as it is in this change.

The customer filter looks up a Customer by name and adds a CUSTOMERID condition only when one is found. If the name matches nobody, the query carries no customer restriction at all, so the user sees every payment, which reads as "all of these belong to that name". I could skip the query and clear the list in that branch. But the code after it sorts and fills lvTills, and a second source is merged in, so it is simpler to keep one path and add a condition that cannot match: CUSTOMERID equal to null, since NULL equals nothing. I still need to check how the query manager renders a null value. If it emits "= NULL" the comparison is never true. If it turns it into "IS NULL" it would match rows without a customer, so that needs a look before I rely on it.

A number typed with letters probably fails where the number text is parsed before AddCondition("NUMBER", number), and today that lands in the general catch (Exception). I will add a catch (FormatException) ahead of it that shows "Некорректные данные. Номер должен состоять из цифр." with an error icon. It has to come before the general handler to be reached. Other failures still fall through to the existing handler.

LvTills_DoubleClick only checks that a row is selected and then calls EditPayment. The button and menu item are meant to need edit rights, and the double-click is a way around that. I will return early when _permissionService.Validate(PermissionTypes.EditTills) fails, alongside the selection check, and extend the comment to say the gesture follows the same permission as the other entry points.

Both places that open the payment dialog call ShowDialog(parentPanel) and then GC.Collect(). A form shown with ShowDialog is not disposed when it closes, so its window handle and controls wait for finalization. I will call form.Dispose() right after ShowDialog returns. The result is already captured in a local, so the later "reload on OK" check still works.

The dialog itself changes alongside this file. It keeps an edited payment's number only while its type is unchanged. It keys the update on the stored NUMBER and TYPE and writes the new ones as fields. It replaces commas before decimal.Parse and reports a bad amount as a FormatException. None of that needs changes here beyond the disposal. Tests should cover these cases. A payment at exactly 00:00:00 on the start day appears, from both sources. An unknown customer name yields an empty list. A non-numeric number shows the digits message, not the generic one. A user without EditTills gets nothing from a double-click. A disposed dialog still returns its result so the list reloads on OK.